When a player with wins fills the last slot by spending a key on a key-locked pastry, the key is used up but that pastry never reaches the box. The player pays and gets nothing. The unlocked pastry should be the one handed out and boxed.

In Gameplay, the key-locked branch takes one from KeyAmount and sets the local pastry to the keyless copy of the anti-pastry. The producer keeps its own record of the pastry it last handed out, through the drawn field that RandomNonAntiPastry sets. This branch never updates that record. Whatever fills boxItem probably reads what PastryProducer handed out, not the local variable, so the locked pastry drops out of the box. I would rather have the producer record a pastry picked elsewhere as the one drawn than patch boxItem directly in Gameplay. That keeps one source of truth for every path that hands a pastry out.

The test builds on the existing Play sequence. It sets Wins to 1 and adds a pastry carrying an AntiPastryBuff with Count 6. After one more Play, it asserts that KeyAmount dropped by exactly one and that boxItem.pastries, read by reflection, contains that same pastry instance.